When a game starts from the main menu into a world other than the home world (ID above 0) and no vehicle was spawned for that world, level startup dereferences a null spawnedVehicle and the player never gets placed. Startup should cope with no vehicle: it should skip the vehicle-relative placement and leave the player where they were otherwise put.

Today CGameLevelBase assumes spawnedVehicle exists in two places. In the first, coming from the main menu with no loaded save file and currentWorldID above 0, it moves playerObjectTransform 3 units along +z from the vehicle and the camera 3 units up from that point. In the second, when currentWorldID is not 0, it repositions the player to avoid the empty-vector teleport, and that block also leans on the vehicle. The first block's own comment says it "requires" a vehicle. If nothing was spawned above, both blocks throw. Probably this surfaces now that the scene setup no longer fills serialized fields by reflection and travel to a world like Ruins is cheaper and easier to reach.

The smallest fix is to add spawnedVehicle, using Unity's implicit bool, to both conditions and change the comment to say the placement applies only when a vehicle exists. I'd rather do that than spawn a fallback vehicle or move the player to some default point, because either would invent behaviour. With no vehicle, the player simply keeps the position set earlier. A test should travel to a non-home world with no save and no vehicle and check that startup finishes with the player on the surface.